Event matches currently count only on the device. The player's score is never reported to the server, so there is no shared ranking for an event. After a restart, the events screen cannot show the player's accumulated score across matches, which reward tiers they have reached, or where they stand against other players. Each event match's score should be added to the player's server-side total for that event. The events screen should show that total, tick the tiers reached, and display a rank that moves when rivals score more.

Right now, when an event match ends, SceneJumper's end-of-game path for EGameType.Events only deals with retry and lives. It sends nothing to the server, even though SaveMatchResult already writes the match result into the static `result`, which EndGame reads for multiplayer scores. The fix is to post `result.Res1` from that same branch. The call should go through a ServerData helper modelled on the existing ranking post: it takes the event's real id and the score, and the server adds the score to the user's total. Sending from EndGame rather than from the UI keeps the ordering guarantee the doc comment describes, since SaveMatchResult runs first. I'll extend that comment to mention event scores. Sending per match, instead of a client-side total, lets the server aggregate and rank across devices.

On the display side, UIEvents has to read the total, the tier ticks and the rank from the server, not from local state. That's why the test restarts the world before checking. The callback, God.callbackEventScore, and the server endpoint also need writing.

The jobs test should pin this down end to end. It starts event "2" on the test server (tiers 10, 25, 50 and 100 baskets) and keeps the existing first match. It then plays a second match of 9 baskets and restarts. It asserts a score of "21", the first tier ticked but not the second, and rank 1. Next, a rival submits 30 and the test checks that the rank drops to 2. Finally it resets the server event so later tests stay isolated.